The serial wrapper for the Arduino board cannot be reliably closed and reopened. Close leaves the port open and the status unchanged. Calling Open a second time aborts the old threads instead of letting them finish. If the port is closed while a message is waiting to be sent, that message is lost and the send thread dies with an exception. Messages are also queued from the caller's thread without any coordination with the send thread. Close should release the port and report it as closed. Open should be safe to call again. Queued messages should survive a close and go out after the next Open.

Today Open stops the old reader with readThread.Abort() before it sets running to false, and it stops the writer with writeThread.Abort(). Thread.Abort is probably unsupported on the runtime we target and is unsafe in any case. Close sets the flag and joins both threads for up to 3 s, but it never calls serialPort.Close or updates the status, so the hardware stays held. In the write loop, outgoingMessages.Dequeue() runs before the IsOpen check. A closed port therefore throws after the message has already left the queue. SendMessage enqueues from the caller's thread while the writer dequeues, and the queue is not thread-safe. I will make Open clear running and Join each old thread with the same 3 s limit Close uses, rather than aborting them. Close will then close the port and call SetStatus(StatusFlags.Closed). In the writer, a closed port will break out of the loop with the warning, and the dequeue will only happen after that check, under a lock on outgoingMessages. SendMessage will take the same lock.

A few things still need a look. I need to confirm that the write loop also exits when running is false, that running is set back to true before the new threads start, and that the read timeout is short enough for Join to return within 3 s. The other Arduino class and the canister serial class carry the same pattern and should get the same treatment. A test should close the port, check that the board sees it closed, reopen it, and check that a message sent afterwards arrives. It should also call Open twice and check that messages still arrive in order.